The N:M grid control gets out of step with its source views when rows change one at a time. Deleting an N row can delete the wrong cross-table row, and deleting an M item removes the wrong column. A newly added M column lands at the end, not at its position. A newly added N:M pair does not tick its cell until a full rebuild, and every later end-of-update call rebuilds everything again. The grid should follow individual additions and deletions correctly and rebuild only when a rebuild is actually pending.

The list-changed handlers treat positions in the source views as positions in the "CrossTable". For an N deletion, the handler deletes `Rows[e.NewIndex]`. That only holds while the cross table rows mirror `nDataView` exactly. `DataRow.Delete()` leaves the row in the collection in a deleted state, and the view may be sorted or filtered differently, so the index drifts. For an M deletion, `Columns.RemoveAt(e.NewIndex)` and `gridView.Columns.RemoveAt(e.NewIndex)` ignore the two leading columns the cross table carries before the M columns. The `e.NewIndex + 2` offset I'm adding depends on that layout, which is worth confirming where the table is built. So the wrong column goes, and possibly a key column.

For the N deletion I won't trust the index. By the time ItemDeleted fires, the row is already gone from `nDataView`. I'll collect the `nKeyMember` values still in the view into a set, then delete the first cross-table row whose "id" is not in it. I considered keeping a position map instead, but comparing keys needs no extra state, and one deletion per event means stopping at the first mismatch is enough. It is linear per deletion. That's acceptable for an interactive grid.

For M columns I'll apply the offset in both directions. On ItemAdded, after `AddMDataRow` appends the column, I move it with `SetOrdinal(e.NewIndex + 2)` so the column order follows `mDataView`. On ItemDeleted, I take the data column at `e.NewIndex + 2`, remove it, and remove the grid column found by `ColumnByName` with that column's name. That stops relying on the grid's column order matching the table's. It assumes grid column names equal the data column names, and I still need to check that where the grid columns are created.

For N:M additions, only the lookup index is updated today, so the cell stays unchecked. I'll use `AddNMDataRowToIndex`'s result, which probably tells whether the pair was newly indexed, so a duplicate keeps its first row and doesn't overwrite the cell. When the pair is new, I find the cross row with `FindCrossTableRow` on the N key. If that row exists and has a column for the M key, I write `true` when no `nmValueMember` is set, or else the value itself. Either side may not exist yet, so both checks are needed.

Finally, the end-update path calls `BuildUpEverything()` whenever `needsUpdate` is set but never clears it. Every later end of an update rebuilds again. I'll clear the flag before rebuilding. Tests should cover these cases:
- deleting an N row that isn't at the matching position, and checking the right cross row is deleted;
- adding and removing an M item in the middle of the view, and checking column order and which column goes;
- adding a new and a duplicate N:M pair, and checking the cell value;
- two update cycles where only the first needs a rebuild, and checking it rebuilds once.